The OPL interop tests cover loading models and .dat files, and how data errors are reported. They do not cover the other ways of giving a model its data. There are no tests for building data in code with OplDataElements, for a CustomOplDataSource, for a CustomOplDataHandler registered under a connection name, or for writing elements back out as .dat text with OplDataSerializer. Each path should solve the same model the same way a .dat file does, report its errors with a useful location, and round-trip cleanly. Without tests, a regression in any of them would go unnoticed.

The existing tests in this class create an OplFactory, build a model from a source that the Data helper resolves, and add a .dat data source. The last one checks that a bad .dat reports "bad.dat:2:". Every test reads its data from a file. So the in-code routes (element collections, custom sources, custom handlers) and the reverse direction, serialization, have no coverage at all.

Most of the new tests need the same sequence: a silent error handler over a throwaway StringWriter, a fresh CP, a model definition, a data source, Generate, then a Solve that must succeed. I will put that in a small static helper that returns the model and hands back the CP through an out parameter, so each test can read the objective from GetCPImpl().getObjValue(0). To compare results I will not check individual decision values. Instead, a second helper prints the solution with PrintSolution into a string. A model fed from code should then produce exactly the same text as the same model fed from its .dat file. That is a strong check that costs little. The custom-handler test builds its model by hand, because it needs its own error writer to inspect and its handler registered before Generate.

For OplDataElements I make the scalars n and total with MakeElement. I take cap from the first model's MakeDataElements so that array construction is not a separate concern. I expect an objective of 17 and an identical solution. Two edge cases matter here. SetElement should replace total with 4, which moves the objective to 3*3 + 2*1. AddElement with a name that is already present must throw an IloException rather than silently overwrite.

The custom source pushes every kind of element through the DataHandler in CustomRead: a tuple set with int, string and num fields, int, string and num scalars, and an int array. It should match items.dat with objective 9, and the second tuple's name should read back as "book". I add a flag that leaves the array unended. The error should surface after the read returns, and its message should contain "'limit' is not closed".

The custom handler records each callback it receives. After Generate, Solve and PostProcess, the recorded list should be exactly the connection, the reads of n and then cap, and the publish of x as "[0 4 3]". That pins both the order of the callbacks and which arguments arrive. Its RaiseError path is the edge case: a fourth line asking for an unknown name has to fail Generate, and the text "bad.dat:4: no data named total" must appear both in the exception and in the error handler's output. This confirms that the location comes from the data source's name and line.

For the serializer, I print only the elements marked IsExternalData and assert the exact text. Two details are worth pinning: 5.0 prints as 5, and carriage returns are stripped so the test behaves the same on every platform. Reading that text back through CreateOplDataSourceFromString must give the same solution and the same items string. PrintTuple and PrintArray are also checked on their own, with no separator between their outputs. These tests rely on cp.mod, cp.dat, items.mod, items.dat and custom.dat, with a price array in items and a Mem connection in custom.dat, so I still need to confirm those data files exist with matching contents.